The period dropdown setup in the audit report screen uses cryptic local names, `dts` and `sel`, that hide what they hold. Rename them so readers can tell the preset periods from the custom period entry. The dropdown must keep the same contents and the same default selection.

On first load, once `_isLoaded` is set, the code sets `dtpPeroid.CustomDateRang` to `MonthToDate`. It asks `ExReportDatePicker.GetPeroids(now)` for the list of preset periods and `ExReportDatePicker.GetPeriod` for the entry tied to the custom range. It caps the picker at `now`, adds the presets and then the custom entry to `Items`, and selects `ThisMonth`. The locals `dts` and `sel` say nothing about this. `sel` in particular reads like "selected", but the item actually selected is `ThisMonth`, not that value. I am renaming them to `periods` and `customPeriod` to match what they hold.

This is a rename only. The call order, the arguments, the order of items and the default selection all stay the same. Both names are local to this block, so nothing else needs to change. The existing misspellings such as `GetPeroids`, `SetSelectePeroid` and `CustomDateRang` belong to other members, and renaming them would touch callers elsewhere, so they stay as they are. A test, if any, only needs to confirm that the dropdown still lists the presets followed by the custom entry and starts on ThisMonth.